Dates printed in imported PDF reports are often not recognised. Dates with dashes instead of slashes, two-digit years, or full month names like "October 12, 2024" fail to parse, so the parser skips a valid date or picks a wrong one. These should parse like their standard forms.

Today the parser picks one exact format from the text of the regex pattern that matched. It then calls DateTime.TryParseExact with only that format. A failed parse falls through to the next pattern. The patterns accept more than their formats do. A "MMM d, yyyy" format cannot read "October", and the comment on that branch names exactly that date. A "yyyy" format rejects a two-digit year, and a slash format rejects dashes. The month branch is also loose. It tests pattern.Contains(","), and any regex with a {1,2} quantifier contains a comma. So I tighten that test to a literal comma followed by \s.

I would rather not add a pattern branch for every variant. Instead I normalise dashes to slashes in the matched date and give TryParseExact an array: the format, its "yy" form and its "MMMM" form. Some edge cases need a look. If a format ever contains "MMMM", the Replace turns it into five Ms. Replacing dashes also breaks any format that itself uses dashes, so the other formats probably need checking. Tests should pin down a dashed date, a two-digit year, a full month name, and that a date with no comma does not take the month branch.